Items only offer a small set of repair-item visibility options, ending at "Never Displayed", and that cannot describe how an item is treated in diagnosis. Users need to mark an item as a repair item, as screened, as not tested or repaired, or as screened and not tested or repaired. The suspect tree should then show or hide items to match.

The RepairItemVisibility enum ends at NeverDisplayed = 4, with StringValue and DisplayValue attributes on each member. SuspectNode only lifts a repair item into its own root list when the item is PrimarySuspect, and it hides only NeverDisplayed items. Those states cannot express what the diagnosis actually knows. The most contained fix is to add new members to the same enum: RepairItem, Screened, NotTestedOrRepaired and ScreenedNotTestedOrRepaired, numbered 5 to 8 and carrying the same two attributes. A new flags type would be the alternative, but then every stored value and lookup would have to change. Keeping values 0 to 4 as they are should leave already-saved designs readable.

SuspectNode needs updating too. The repair-item root check should use RepairItem, and the display filter should hide the three screened or not-tested states instead of only NeverDisplayed. Whether the older members are still used anywhere, and whether persisted values need migrating, still needs a look. A test should pin the string and display round-trip of each new value, and confirm that screened items are left out of the suspect tree.